ControllerSubSection keeps its ControllerPage in a field called iControl. The name is unclear and does not say what the field holds, so the class is harder to read. It should read plainly, as the nearby UI code is being tidied, and its behaviour should stay exactly the same.

ControllerSubSection takes the ControllerPage on the same GameObject in Start and stores it in iControl. It then sends that page enableOnSub from highlight and highlightInstant, and disableOnSub from unhighlight and unhighlightInstant. The name iControl is unclear. Calling the field page states what it is, and it matches the local named page in FPI. The field is private and only these five methods use it, so renaming it in place is enough. I don't see the need for a wrapper or a public property.

The Unity message names highlight, unhighlight and their Instant forms must stay as they are, because callers probably reach them through SendMessage by string. Renaming them would break those callers silently. Nothing about how the class runs changes. If I add a test, it only needs to check that highlighting still calls enableOnSub and unhighlighting still calls disableOnSub on the attached page.